Entering the store with the highest rod only shows the secret offer when the rod index is exactly 3, so it goes wrong whenever the rod list has another length. With any other rod, the next rod for sale should appear.

On entering the store, the controller is put into State.InShop and a random line from storeKeeperDialogue is shown. Then currentRodIndex is compared with the literal 3. If it matches, nextRodText gets the "special secret" line and nextRodCost shows "Cost: 1000". Nothing else happens on that path. The 3 quietly assumes there are four rods. If data.rods grows or shrinks, the secret fires on the wrong rod or never fires. I will compare against data.rods.Count - 1 so the last rod is always the one that unlocks the secret. For every other rod, I will add an else branch that sets up the regular shop, so the player sees what is for sale.

I still need to check that the shop setup reads the next rod safely when the player holds the second-to-last rod. With an empty rods list the check becomes -1, which never matches, so the else path has to cope with that too.

A test should cover both cases. Entering the store with the final rod must show the secret text and "Cost: 1000". Entering with an earlier rod must show the ordinary shop with the next rod's details.